Nothing checks what the battle result screen does after a Boss win. A Boss victory should pay the coin reward and grant magic piece 107. When the result leaves the player holding more of a piece than fusion can use, the screen should offer to sell it for that piece's price. Continue should lead on to the Magic scene, and opening the result again should not grant piece 107 a second time. Coverage is wanted so that regressions in rewards or selling show up before players lose or duplicate items.

The test class covers skill improvement but not the reward screen, RewardWinController. To reach it, I set the general pair to 3 and 6 and build the screen through the Screen harness. The harness now reuses an already built object only for fields typed with the game's own scripts. txtMainForceValue, txtViceForceValue and txtTotalReward are all ScrollLabelValue fields, so they would probably all point at one shared object. That scroller probably also needs a UILabel on its GameObject. So in the setup callback I give each of the three its own labelled child. I put this in a small static helper, OpenResult, so the screen can be opened twice and other tests can use it too.

The scenario sets Globe.gamemode to Boss. It tags a MapControl as "MapManager", which the screen probably looks up. It saves three of piece 102 and adds one more as a common battle result. The screen must open with no engine errors.

After it opens, the test checks: money is 1000, piece 102 stands at 4, and btnPieceSell is active. Clicking sell should add exactly Magic(102).model.price to the money and bring the count back to 3. Piece 107 should be at 1, and by then btnPieceSell should be inactive. Clicking btnContinue and stepping one frame should set Globe.loadName to "Magic".

The important edge case is a repeat showing. I clear dicResultCommon, reset the status of piece 107 to 0, and open the screen again. Piece 107 must still be at 1, so the reward is not granted twice.